The `--run-update` branch in `Program` uses short local names: `inst`, `mUrl`, `vFile` and `cur`. A reader has to look back at where each is assigned to know it is the install directory, the manifest URL, the version file path or the current version string. The block is small but sensitive, since it applies signed updates and writes the result file. It should read clearly without any change in what it does: the same arguments, defaults, result file contents and exit codes.

The `--run-update` branch reads the install directory from `args[1]` and the manifest URL from `args[2]`. It builds the path to `version.txt` and reads the trimmed current version from it, falling back to "1.0.0" when the file is missing. It then downloads the manifest with a 10-second `HttpClient` timeout and passes all of this to `SignedReleaseUpdater.ApplySignedManifest`. The result goes to `_last_update_result.txt`, and the exit code is 1 only for results starting with "ERR_". In the catch block it writes "OFFLINE_SAFE:" plus the exception type name and returns 0. None of that is wrong. The problem is that the abbreviations hide each value's meaning. `inst` is used four times, including inside the catch, and `cur` could just as well mean cursor or current directory.

I'll rename them to `installDir`, `manifestUrl`, `versionFile` and `currentVersion`. These are plain descriptive local names. I'll use the same name in the catch block, where `inst` builds the fallback result path, or the code won't compile. I'm deliberately not restructuring anything at the same time. Extracting a method or changing the sync-over-async download would mix a behaviour-bearing edit into what should be a pure rename. The comments already explain the fallback and exit-code rules, so they stay as they are.

Nothing outside the method refers to these locals, so no other file needs to change. A test, if one exists for this entry point, should still pin the observable contract. That contract is: a missing `version.txt` gives "1.0.0", whitespace in the file is trimmed, an "ERR_" result gives exit code 1, and a download failure writes "OFFLINE_SAFE:" with the exception type name and exits 0.